In the line-offset code, the local variable that holds the length of the normal vector is named `Maga`. The name is unclear and does not follow local camelCase naming. It should be given a descriptive name that says it is the vector's magnitude, and the comment that mentions it should match, so the offset math is easier to read and maintain.

The offset routine builds a normal from deltaY and -deltaX. It takes the vector's length with Math.Sqrt, divides both components by it to get a unit vector, and then scales that by Offset. The length sits in a local called `Maga`. That name is cryptic and capitalized like a member, which makes the normalization step harder to follow than it should be. I want to rename it to `magnitude`. That says what the value is and fits the lowercase style of the other locals, such as nx, ny, start and end.

This is only a rename, so behaviour must not change. The zero-length case still divides by zero and gives NaN components. The existing check still keeps the original Start and End points in that case. The comment describing that case names the variable, so I update it too, so it does not point at a name that no longer exists. The variable is local, so nothing outside the method needs to change. Existing tests of the offset results, including the zero-length line, should pass unchanged.